When the imaging host issues access tokens without a refresh token and such a token expires, the node-authenticated HTTP client does not recover. The next request is refused and the caller gets the failure, even though the client holds the identity key it needs to authenticate again. The client should detect that the expired token has nothing to refresh it, authenticate anew, and resend the refused request so the caller sees a normal response. This matters because some hosts never hand out refresh tokens.

The existing tests run against a host started with "--token-lifetime 2". That probably only exercises the path where a refresh token comes back with the access token and is used once the token expires. When the host runs with "--no-refresh-token", the client has no refresh token to fall back on after expiry. I expect the refused request then fails outright, or the client tries a refresh it cannot do. The fix goes in NodeAuthenticationHttpClient's handling of a refused request. With no refresh token, it should call the full authentication again and then resend the original request. Inventing a fake refresh token, or making callers re-authenticate themselves, would leave every caller with the same problem.

On the host side, the test imaging host needs to accept "--no-refresh-token" and leave the refresh token out of its authentication response. That lives outside this test file and still needs a look. I also have to make sure the resend happens only once per refused request. A second refusal after re-authenticating should come back to the caller rather than loop.

For the test, I am adding a separate class with its own fixture, HostWithoutRefreshTokens. It joins the ImagingHostCollection so it does not run in parallel with the other host. I reuse the client setup by making CreateClient internal instead of duplicating it. The test initializes and authenticates, then waits 3 seconds so the 2-second token expires. A GET on "package" must then return OK. The host output must also show exactly two "/authentication/authenticateClient -> 200" lines. That count confirms the client re-authenticated once rather than refreshing, and did not call authenticate repeatedly.